When a new untitled script is started or another bplot file is opened, the shapes of the previous script's figures and elements stay on the canvas. A new script does not even clear its collections. The old drawing lingers until a later parse happens to clean it up.

The saved-state check also reports unsaved changes when the text differs from the file only by trailing whitespace.

When a run of points is joined into lines and a point appears twice in the run, one of its segments is lost or drawn wrong.

All three should behave as expected.

The reset method, the one that turns this instance into a new untitled script, reads the tmp file into Bplot_contents and Bplot_str_orign and stops there. It never touches figures or elements, so the old items keep their canvas shapes and stay in the collections. Open_bplot does clear both collections, but its summary says shape removal is left to parse. Once the lists are cleared, nothing holds a reference for parse to remove, so the shapes are probably orphaned. I'll call removeShapes on every figure and element before clearing, in both places. I iterate over ToList() snapshots in case removeShapes reaches back into the collections. Both summaries need updating to match.

The saved check trims the file text with TrimEnd(null) but compares it against an untrimmed Bplot_contents. Any trailing newline in the editor text makes them differ. Trimming Bplot_contents the same way makes the comparison symmetric.

The line-joining code for a run ending with a point whose third field is 3 looks up each point's position with point.IndexOf(p). IndexOf returns the first match, so a point that appears twice gets joined from its first position both times. One segment is duplicated, and the one that should start at the later occurrence is never drawn. If the repeated point is also last in the run, its second occurrence still isn't skipped, which is wrong too. A plain index loop over k from 0 to Count-2, joining point[k] to point[k+1], fixes this and avoids the quadratic lookups. Runs of zero or one point draw no lines, the same as before.

Tests should cover four things. After the reset and after Open_bplot, the canvas holds none of the old shapes and both collections are empty. Text that differs from the file only in trailing whitespace counts as saved. A closed polygon, where the first point repeats at the end, yields exactly Count-1 segments in the right order. How removeShapes behaves on items already off the canvas still needs a look.